When a line wins on the Dolphin and Pearls Deluxe slot machine, the win sound does not always belong to the symbol that the game treats as the line's symbol. The sound is picked from a separately tracked symbol type. The win sound should come from the symbol the line is built on, as the other slot machines are being changed to do.

Today the short, middle and long win clips are all looked up with (int)FirstSymbol. The tier is chosen by SymbolCount. A count above ShortWonEffectIconCount and below ExtraWonEffectIconCount gives the middle clip with WonEffectTime and WT_BASE. A count at or above ExtraWonEffectIconCount gives the long clip with ExtraWonEffectTime and WT_EXTRA. Otherwise the short clip stays. FirstSymbol is probably a type value that the scanning loop resolves or carries along, and it can differ from the type of the symbol object OldSymbol. The sound can then describe a different icon than the one being highlighted. I read the clip index from OldSymbol.GetSymbolType() in all three lookups. Keeping a separate type variable in sync is fragile, and the same switch is being made in the sibling machines. The tier thresholds and timing stay as they are.

Two things need a check. I need to confirm that OldSymbol is the intended symbol at this point in the loop. The IconsWon lists also need an entry for every enum value OldSymbol can report, such as a wild, or the lookup goes out of range. I should also check whether FirstSymbol is still used anywhere else. A test should build a winning line where FirstSymbol and OldSymbol's type differ. It should confirm that the chosen clip comes from OldSymbol's type in each of the three tiers.